After File, New, the engine PTO loss of the previously shown test stays on screen and stays in the view model, while the tractor's other fields are cleared. It should be cleared the same way, so that a new test does not quietly inherit the old test's loss value.

Today the New handler in DynaTestMain blanks the tractor fields such as txtRelativeHumidity, txtTemperature and txtTractorHoursRun, but it never touches txtEnginePTOLoss. The box keeps showing the old value, for example 8.5 for a stored EnginePTOLossPP10k of 850, and the view model's CurrentTestEnginePTOLossPercent keeps the old number too. Either one could leak into the new test. Clearing only the textbox is not enough, because the view model is probably updated only when the box's Validated event fires, and that does not happen when the text is set in code. So I set the text to Nothing and then call txtEnginePTOLoss_Validated directly. That way the empty box flows into the view model by the same path a user edit takes, and I do not write a second piece of logic that resets it.

The test loads a test with a loss of 850 and EngineCylinders set to null, and checks that the box shows "8.5". It then clicks mnuNew and checks that the box is empty and that the view model's loss percent is Nothing. I should still check that the Validated handler treats an empty string as null rather than as zero or as an error.